In the draw-result window, a single draw never shows its single-card display. The code looks for an empty result list and then reads its first item. A one-card result should show the single icon with a "单抽结果" tip. Multi-card results should not keep single-draw icons from an earlier draw.

The handler checks `drawCard.data.list.Count==0` and then reads `drawCard.data.list[0]`. That branch can never work: an empty list would throw when indexed. A real single draw has one entry, so it always falls into the else branch, which only hides `OneIconFrame`. I am changing the condition to `Count==1` so the single-card path runs when there is exactly one card. In that path I clear the scroll with an empty list rather than `null`, because `null` likely needs handling in `InitTenScrollY`. I also set `view.TipText.Text` to "单抽结果" and turn on `view.OneIcon` along with the frame.

The window can be reused, so the else branch must hide everything the single path may have turned on: `OneIconFrame`, `OneIcon` and `onenewicon`. `onenewicon` is probably shown by the `newIcon` check. The call to `InitTenScrollY(drawCard.data.list)` after the if/else runs in both cases, and I still need to check how that fits the single-card case. Tests should cover a one-card result (icon and tip visible), a multi-card result after a single draw (no leftover icons), and no exception in either case.